The message-building code in the pin pad command generator is hard to read. The two-byte length prefix is built in a variable named "fakeValue", which misleads anyone reading it, and the final encoding step is spread over throwaway temporaries. Clean this up without changing the bytes sent to the device.

The method that assembles a command concatenates each item's value with "\r\n" and passes the string to AddHeader. It then encodes the result with code page 28591 using two single-use locals, val and ret. AddHeader takes the UTF-8 byte count of the body plus 2 and formats it as hex with "00" in front. It keeps the last four characters and turns each pair into one char, so the body gets a two-byte big-endian length. It builds this in a variable called fakeValue, which suggests a dummy and hides that this is the real length header.

I will rename fakeValue to header and fold the encoding into a single return expression. This is a pure refactor. The count, the padding, Substring(counter.Length - 4), and the mixed UTF-8 counting versus 28591 encoding all stay exactly as they are. A test should pin the exact output bytes for a sample command, including the two header bytes, so any behavior drift is caught.